The `_AnHe_S` box-and-lines component no longer builds. Its code is spread over several files, and each file declares the class as a standalone class with its own copies of fields like `CubLine_0`, `LiftLine_R` and `RightLine_C`. The compiler rejects the duplicate class and duplicate members.

Some of its line arrays are also never allocated, so showing any level from 1 to 5 can throw on a missing index.

Separately, when a saved or paused experiment is resumed, the guide lines do not go back to the positions that were saved for them. They should.

Right now `_AnHe_S` is written as a plain class in at least seven files. Each copy redeclares the `GameObject` fields it happens to use. `CubLine_0` through `CubLine_7` except `CubLine_5`, `AnglPoint`, `JianTou`, the `LiftLine_R`/`RightLine_R`/`DownLine_R` arrays and their Star/End companions turn up two to four times. C# allows one declaration per type unless every piece is marked partial, and even then each member may exist only once. That mismatch is much of the build failure.

I could merge everything into one file. But the other files each own a coherent piece: creating the left, right and bottom lines, the drilling-mud outflow pipes, the level-based show/hide. Merging them would be a large, noisy move. Making every declaration partial is smaller. I then keep each field in exactly one place, and this file becomes the home for the shared state. So I strip the duplicates from the other files and keep the ones that are unique to a file there, such as `Right_EMP_C`, `Down_EMP_R` and `Lift_EMP_R`. Anything those files reference but nobody declares also has to be declared here. That covers `Top_EMP_R`, the `Top`/`Down`/`Lift`/`Right`/`Qian`/`Hou` containers, `DrawMash`/`Is3D`/`Is2D`, and the eight-vertex mesh buffers. The counts `Top_R` through `Right_C` mirror `labObj.intDates[0..7]` and default to 5. I still need to sweep the remaining partial files for members that are declared twice or not at all. Any `using` directives left orphaned, like `VRXSDK`, `STB`, `CommonBase` and the Vive plugin, should go if nothing in that file needs them.

The level driver already documents that each array must hold five entries, indexed 0 to 4, and that a shorter array throws. So I allocate every R, Star, C and End array as `new GameObject[5]` at declaration. The creation routines can then fill slots without worrying whether the array exists.

For the resume problem, `labObj.optVector3Dates` is probably filled by `DealObjDatasInUpdate_RuningAndPause`. I will restore line `i` of group `g` from slot `10 * g + 2 * i`. The group order is `TopLine_R`, `DownLine_R`, `LiftLine_R`, `RightLine_R`, then the four C groups. I should confirm that order and stride against the saving side before relying on them. What the odd slots hold also still needs a look.

The restore sets world `transform.position` directly. The Star and End markers are meant to follow their lines rather than be restored themselves, which I believe holds because they are attached to the lines, but I should verify that. Two cases must not throw. A slot can be null if a group was never built, for example when its count is 0. The saved list can also be shorter than 79 entries, from an older save or a partial one. So each write is guarded by a null check and a bounds check against `Count`.

A test should first confirm the component compiles with every piece partial. Then it should save positions, move lines, restore, and check each line lands exactly on its slot. Finally it should check that a short `optVector3Dates` list and null entries leave the untouched lines where they are without throwing.